Two comments in the movement handler overstate what the code guarantees. One calls journeyLength a flat cell distance. The other says auto-move is cancelled on every damage event. Readers may trust them and build on wrong assumptions, so the comments should state only what the code actually ensures.

Where journeyLength is set, it is the Vector3.Distance between startMarker and endMarker. The existing comment notes that startMarker is taken before the jump offset is applied, so the jump is not counted. But it goes on to call the result "the flat cell distance". That only holds when both markers sit at the same height. Between cells at different elevations the distance includes the vertical part, so it is boxSize only for a single step on level ground. I am rewording the comment to say exactly that. I am not changing the calculation, since the comment was what overreached.

In OnCharacterHealthKill, SetAutoMoveTowards(null) runs before the isAlive check, so auto-move is cancelled even when the character survives. The comment claims this happens on "every damage event". That depends on when callers send this message, which needs a look elsewhere. So I am tying the comment to the message arriving instead. Both edits are comment-only, with no behaviour to test.